In the block that builds the "A facturer HT" text, a local `double` set to 50 is named `dauteur`. That is the same name as the show's `dauteur` field passed just before it in the same call, which makes the call easy to misread. I want a clearer name with identical output.

Right now the block declares a local `dauteur = 50`. It passes it to `stat2.showstatforthesereservesposs` right after `cloud.p_shows[cureditstat].dauteur`. Anyone reading the call sees two "dauteur" arguments side by side and may think the 50 is an author-rights amount or a fallback for the show's own value. Probably it is something else, most likely a percentage, though I should confirm that against the method's parameter list. I'll rename the local to `prc` so the two arguments no longer look related.

I could inline the literal 50 or pull it out into a class-level constant. A named local keeps the change small and keeps the value next to its only use. A constant would only be worth it if other call sites share this 50, and that still needs a look. The value, the argument position and the rest of the call stay the same, so behaviour should not change. Before renaming I'll check that nothing later in this scope still reads the old local `dauteur`. A quick check should confirm that the displayed "A facturer HT" amount, from `tsvoles`, is unchanged for an existing show.